Across the experiment scripts, menu entries are hidden by writing the bare number -1 into `labMenu.iMenuState`. In some places comments say the entry is "disabled with -1", which obscures what the value actually means. Readers have to know the convention by heart, and it is easy to mistype or misread. I want every place that hides a menu entry to use the existing named menu-state values, so the intent is obvious and consistent across scripts, with no change in behaviour.

In this script's setup loop, each test tube (`labShiGuan`, `labShiGuan2`) writes -1 into every `iMenuState` slot except index 2. Each measuring cylinder (`labLiangTong1` to `labLiangTong3`) writes -1 into every slot from index 2 up to `iCount`. The number -1 is the hide state, but nothing at the call site says so. Other scripts also compare against -1, for example `_TiePian_S`, and they mix it with other bare numbers such as 1 or 2. The cause is only that the named constant was never used.

I'll use `(int)EnumMenuState.Hide` rather than a new local constant. The enum already exists and other scripts are moving to it at the same time. `_JiuJingDeng_S` is moving its enabled case from the bare 1 to `LabMenu.MENU_STATE_ENABLE`. The cast is needed because `iMenuState` is an `int[]`. Behaviour only stays the same if `EnumMenuState.Hide` really has the value -1. I should confirm that in the enum definition before replacing anything, because a different value would change which entries show up. The loop bounds and the `j != 2` skips stay exactly as they are. Comments that say "-1" could be reworded later, but that is only cosmetic. The useful test is to open the scene and check that the tubes show only menu entry 2 and the cylinders show only entries 0 and 1, the same as before.